In IsUpdateSupported, the local boolean that records whether the reviewed update appears in the supplied update list is called `flag`. The name says nothing about what it tracks, which makes the method harder to follow. It should carry a descriptive name, with behavior left exactly as it is.

IsUpdateSupported loops over updateList and compares each Id with reviewedUpdate.Id, case-insensitively under the invariant culture. On a match it logs at Fine level, sets `flag` to true and breaks. After the loop, `flag` decides between setting `result` to true and the else branch, which holds the Spanish comment about checking the local repository. Beside `result`, `flag` is an opaque name. The reader has to trace the loop to learn that it means "the update is present in the list". I'll rename it to `listed` so the branch reads as what it checks.

This is purely a rename. The comparison, the logging, the break and the branching stay identical. The variable is local, so nothing outside the method is affected. I'm not collapsing it into `result` or returning early, because that would alter control flow near the unfinished else branch. No new test is needed beyond confirming that the behavior for present and absent Ids is unchanged.